The foreach loops in BigGunovoMAIN's state switch all use the generic loop variable name "item", both for the cargo objects in kargos and for the BG_FON_Porshen pistons in porsh. A reader has to look back at the collection to know what is being switched off or on. Each loop variable should say what it holds, with behaviour left exactly as it is.

In state 0 the code deactivates every GameObject in kargos, then sets enabled and on to false for every BG_FON_Porshen in porsh. In state 3 it sets both flags back to true for the same pistons. All three loops call their element "item", which says nothing about what is being touched. In the porsh loops that matters most, because two fields change per element. I'll name the kargos element "cargo" and the porsh element "piston", after what the objects are. I won't rename the fields themselves (kargos, porsh), because they may be set in the inspector or used by other scripts, and renaming them could break serialized references.

This is a rename of locals that live only inside each loop. Nothing outside the loop bodies can depend on them, and the statements, their order and the values assigned stay the same. The same cleanup is going into other scripts, where generic names become box, count, button, spren and letter. There is no new behaviour to test. A compile check and a quick run through states 0 and 3 should be enough to confirm the cargo and pistons still toggle as before.